The ZTV output feature code is hard to read because its local variable names say something other than what the code does. In the view model's device-comparison method, the cast of the other model is called as if it were being copied, though the method only compares. Similar misleading or generic names appear across the feature's data handling and curve parameter code. I want the names to match their purpose, with behaviour left exactly as it is, so the code is easier to review and maintain.

EqualsViewModelFromDevice casts the incoming FeatureViewModel to SrBridgeZtvOutputViewModelData and throws an ArgumentException when the cast fails. The result is then used only for comparison. When the ZTV curve selection is not USER_SPECIFIED_CURVE, the method checks HasEnabled and FeatureVersion, checks FeatureEnabled when compareEnable is set, and checks the parameters other than UserSpecifiedCurves when compareConfiguration is set. When the user curve is selected, it hands everything to EqualsWithParams. The local is still named concreteModelToCopy. That name was probably carried over from a Copy method, and it makes a reader think this method changes state.

I will rename it concreteModelToCompare and change no logic. I considered tidying the redundant ternary on the FeatureVersion line while I am here, but keeping the expression exactly as it is keeps this a pure rename that is easy to review. The related files have the same kind of problem. The generic tables featureData_0 and featureData_1 should become names that say which value each holds. The mixed-case zTvCurveSelection and zTVCurveSelRow should take one consistent spelling. In UserSpecifiedCurve's Copy and both Equals overloads, otherDetails and otherCore should become otherCurve, and the loop variable otherDetail becomes parameter, because it iterates this instance's own _parameters and not the other curve's.

Since nothing here changes behaviour, no new test is needed. The existing comparison tests should still pass. Those should cover both curve-selection branches, the flag combinations, and the exception for a wrong model type. The build is the main guard against a rename I miss.